The transient analysis result configuration parameter class says it implements ITalriNoTransientAnalysisResultConfigurationParameter, but the interface is not defined and the class has none of the repeated-capability plumbing. The code does not compile. It cannot be used as a named repeated capability that exposes Trend and Distribution sub-objects and tracks its parent and driver core. Please make this class complete.

The class TalriNoTransientAnalysisResultConfigurationParameter already holds private backing fields for its Trend and Distribution children. It declares that it implements ITalriNoTransientAnalysisResultConfigurationParameter. Nothing in the file defines that interface, and no other file changes with this one, so I have to declare it here. The class also has no identity or context. It has no repeated-capability name or key, no parent link and no reference to the driver Core. It also has no constructor, so the lazily created children have nothing to receive as context.

I will define the interface to extend IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification, with read-only Trend and Distribution properties. This fits the way the class is meant to be used as a repcap entry. In the class I will add settable RepCapName, RepCapKey and Parent, and make Name return RepCapKey. Core will be an internal property, set with Parent through an internal constructor so only the driver can create instances. I still need to check that the Trend and Distribution getters, which are not visible here, actually pass this instance and Core to their children. A test should create the parameter with a parent and a core and set a key. It should then check that Name equals the key, that Parent is kept, and that Trend and Distribution return non-null objects.